The blast game's end-to-end tests only cover a board that pays coins for a picked tile. Nothing covers a board whose final reward is a progressive jackpot. We need a test showing two things. First, such a board shows its jackpot using the jackpot's own asset pack (name, colour state, background) and the jackpot progress from the server. Second, picking the jackpot symbol brings up the jackpot win popup, and that popup stays on screen until the player collects. Without this, a regression in the jackpot path of the board would go unnoticed.

The existing test, TheBoardOpenedFromTheProgressPanelPaysAPickedTilesCoins, sets up everything inline before it does anything. It stores the blast_1 asset pack with its images and covers config on the fake server, along with the progress list, a board response with boards 11 and 12 at position 1, and a coins pick. It then asks for a machine's left panels, finds the BlastGameProgressPanel, taps btnGoToBoard, and waits for a BlastGamePopup under the root view. A jackpot test needs nearly all of that same setup. Copying it would leave two long blocks of escaped JSON that drift apart over time.

I'll pull the shared part into a helper, OpenBoard. It takes the boards JSON, the current board position, and any extra asset packs, and it returns the opened popup. The pick response differs per test, so it stays out of the helper, and each test stores its own. The root view lookup is needed both by the helper and later to find the win popup, so it becomes a small Root() method. I'll also add a Text(name, text) builder next to Image so text assets read as plainly as image assets. The helper stores a "background" image with the rest, since the jackpot pack refers to it. That means the coins test also has that image on the server, which is harmless.

For the jackpot case, the board's final reward comes from finalBundleId "b-jp" on board 1. The bundles endpoint maps b-jp to a SKU unit 200004 with jackpotId jp-7. The jackpot progress is fetched from a path set in DynamicConfigStore under "stage_data:progressive_jackpot_path", so the test points that at the fake server. It stores one jackpot at index 0 with amount 100000. The extra asset pack is named progressivejackpot_jp-7_index_0 and carries a name, colorState "green", and a background. I'm inferring that id format from how the jackpot view probably looks up its assets, and I still need to check it against the asset lookup code before trusting it. The same goes for whether the progress request sends jackpotId in its body.

The test should pin down five things. A JackpotHolderView appears inside the board. It reports JackpotIndex 0 and ColorState "green", which proves the assets were read and not left at defaults. Exactly one request goes to progressive_jackpot/progress, and it carries jackpotId=jp-7. Then tapping item1 with a JACKPOT pick response, whose rewardResult holds a jackpotWin with bonusId bonus-1, brings up BlastGameJackpotWinPopup under the root. Tapping its _collectNowBtn removes it. Waiting for the popup to disappear only after collect is what shows that it does not close on a timer or on its own.

One edge case is that the holder may be built asynchronously after the board opens, so I wait for it rather than asserting right away. The win popup is also found from Root() rather than the board, because it is probably shown as a separate popup.

The test reaches _collectNowBtn directly. That needs the field to be reachable from the test assembly, so I have to confirm its access level or whether internals are already visible to tests. I also need to confirm that the popups and progressive jackpot namespaces are the right imports, and that DynamicConfigStore resolves from the app container.